Converting an AFP page to a PNG through the image export path seems not to render the page content. Rules and IM images that the other render paths draw probably come out blank. The exported image should show the same marks the page holds.

The conversion class clsConvert_AFP2IMG takes a file, a format such as "PNG", a page offset, a page count and a resolution, and returns a stream. That stream appears to yield a correctly sized bitmap, but the page objects are probably not being drawn onto it. The likely cause is that the export path skips the page rendering step, or draws to a surface it never writes out. Other tests in RenderTests already cover rules and IM images through the normal render path. I want the export to reuse that same drawing rather than keep its own copy, so the two outputs cannot drift apart.

The test builds one page with a rule and an IM image and exports it at 100 dpi. It checks that the bitmap is 200 pixels wide, that the pixel at (135, 35) is inked for the rule and the one at (136, 136) for the image, and that the area from (10, 10) to (100, 100) has no ink. The blank check guards against an export that simply fills the whole page. The test also rewinds the stream before reading it and deletes the temporary file.